The shared helper class Utils, including its nested message box helpers, can only grow inside its one large source file. New windows need further message box helpers reached as Utils.MessageBoxImpl, and these should live in other source files of the same project.

Today Utils and its nested MessageBoxImpl are plain static classes, so every new helper has to be written into this already long file. The new windows call Utils.MessageBoxImpl.MessageBoxShow, and the user list also calls Utils.MessageBoxImpl.MessageBoxFail. Whether MessageBoxFail already exists still needs a look; probably it is one of the helpers to be added in a separate file. Call sites should keep the form Utils.MessageBoxImpl.X. A separate helper class would change that form, and extension methods cannot add static members to a static class. So I make both declarations partial.

The outer class must be partial too. A nested type can only be continued in another file inside a partial declaration of the type that encloses it. Partial parts only join within one assembly. Helpers kept under UtilsManaged45 could join only if that code builds into the same assembly, which still needs checking. The other parts must not declare conflicting accessibility or a different base, and no member may be declared with the same signature in two parts. The existing members and callers stay as they are. The main check is that the solution compiles with the new calls resolving, plus a quick look that a fail message box still writes to the trace like the others.